Paragraphs in the Word export sometimes lose their configured line spacing, and the generated document can fail OpenXML schema validation. Exact and auto line spacing should apply reliably, and the paragraph properties should stay valid so Word and other consumers read them correctly.

Right now I build a SpacingBetweenLines element with Line converted to TWIPS and LineRule set to Auto or Exact from UseAutoModeForLineSpacing, then hand it to paragraphStyle with Append. Append just adds the child at the end of the paragraph properties. The pPr schema is an ordered sequence, and spacing has a fixed slot. If anything that belongs after spacing is already in paragraphStyle, the element lands out of order. Word then may ignore it or report the file as invalid. Append would also add a second spacing element if one were already present.

Assigning through the typed paragraphStyle.SpacingBetweenLines property is the simpler fix. The SDK puts the element in its schema position and replaces any existing one. That beats reordering the Append calls by hand, which breaks as soon as someone adds another property. Nothing else needs to change. A test should check that the resulting paragraph properties validate and hold exactly one spacing element with the expected Line and LineRule.